A transaction built from several queries does not work unless the caller ends each query with a semicolon. Two plain UPDATE statements queued one after the other should both run, commit together, and report success. If any of them fails, nothing should be applied, the call should return -1, and ExceptionMessage should carry the database error. Separately, GetNextFieldId should return -1 with a clear message for an unknown column instead of failing in some other way.

As I read it, addQueryInTransaction probably just appends each query to one batch, and executeTransaction sends that batch as a single command. When callers leave out trailing semicolons, two UPDATEs run into each other and become invalid SQL. That means correct-looking calls fail, and callers have to know about an undocumented convention. The fix I prefer is to run each queued query as its own command inside one transaction, rather than patching the text by adding semicolons. Adding semicolons would break on queries that already end with one, and it would hide which statement failed.

The failure path matters as much as the success path. If the second statement violates the unique email constraint, the first UPDATE has to be rolled back, executeTransaction has to return -1, and ExceptionMessage has to hold the driver's text so the constraint name users_email_key shows up. Tina's NAME must never become 'Tina U'. I'll check that the exception is caught, the rollback runs, and the message is stored, and that the method does not swallow the error or throw.

For GetNextFieldId, it should return max plus one for a real column. For a bad column it should return -1 and set ExceptionMessage to the fixed "Invalid object or column name." text. How it currently handles an unknown column still needs a look. The tests should pin down: both queries applied on success, -1 with the constraint name and no partial update on failure, last+1 for USER_ID, and -1 plus that message for NO_SUCH_COLUMN.